The hourly-rate serialization code looks up the visible and use-count properties by hard-coded GUID strings. The same GUIDs recur across several serializers, so a typo would fail silently and renaming is error-prone. These lookups should refer to the shared, named property identifiers instead, with no change in behavior.

Right now this serialization code takes the category dictionary from latteModel.UserCategoryDictionary. When that is not null, it fetches two properties from hourlyRate by literal GUID strings, one for visibility and one for use count. It casts each to IModelPropertyInternal and sets AllowPersist to false, so neither is written to the shared file. Those same GUID literals appear in the work-type code and in the XML serializers for categories, projects, hourly rates and work types. Nothing ties them together, and a mistyped GUID would probably make GetProperty return null, so the cast gives null and the AllowPersist assignment throws.

I'm moving these call sites onto CategoryConstants.IdIsVisible and CategoryConstants.IdUseCount in FenteNor.Latte.Model.Constants, which means adding that using. I'm not adding a local const here, because the sibling serializers need the same ids and one shared definition keeps them in step. The constant values have to equal the old literals exactly. A test should confirm that both properties still resolve on an hourly rate and that they stay out of the persisted shared file.